The main form calls a routine to apply its dark theme, but that routine has no body, so the form keeps its default light look. The whole main form, including nested controls and its menu and tool strips, needs one consistent dark appearance.

The form's setup already calls Controls_SetTheme_MainForm(Me), but nothing in this partial class carries out that call, so the theme never takes effect. I'm adding it as a private sub here, next to the call. It sets a dark grey background, RGB 51, 53, 54, and a white foreground. The Controls collection holds only direct children, so panels, group boxes and strips nested inside containers would be missed by a single pass. For that reason the sub recurses through every child control.

Menu and tool strips paint with their renderer rather than with BackColor alone. The fix for those is to assign a CutomToolStripMenuRenderer to any ToolStrip. MenuStrip and StatusStrip derive from ToolStrip, so one type check covers them all. That renderer is used by name and I haven't verified it exists; I still need to confirm it is defined in the project and handles the drop-down and hover colours. Drop-down items are ToolStripItems, not Controls, so the recursion never reaches them. Their look has to come from the renderer. A test should check that a deeply nested control and the menu strip both end up dark.